The bus script's movement code carries some dead weight. A local copy of the transform's rotation is taken every update and never read. Several velocity resets end in a doubled semicolon, which is an empty statement. Behaviour is fine, but the clutter makes the turn logic harder to read and raises unused-variable or empty-statement warnings. This belongs to a wider tidy-up of the game scripts. The wanted outcome is the same bus behaviour with cleaner code and no such warnings from this class.

In Colectivo's update path, the code copies transform.position, raises its y by 10 for street lookups, and then stores transform.rotation in currentRotation. Nothing after that reads currentRotation. Turns take their rotations from startRotation/endRotation-style values such as endRotation = Quaternion.Euler(0, 180, 0), not from this local. The four turn branches also each zero rb.velocity with a trailing ";;". The extra semicolon is harmless but reads like a mistake and trips analyzers.

I am deleting the unused local and the stray semicolons rather than rewriting the turn branches. The four branches repeat one pattern: set endRotation and endPosicion, zero velocity, set newVelocity, reset step. Factoring that into a helper is tempting, but it would change structure in a cleanup-only pass and widen review. PlayerCar has the same unused rotation local after its position.y += 10, and GameManager and StreetInfo have similar no-op code. I'll apply the same kind of trim there in the same sweep so the scripts stay consistent.

The main thing to confirm is that currentRotation has no other reader anywhere in the method, including the later step <= 1 lerp branch. It probably has none, but the compiler will say so if I'm wrong. Removing ";;" cannot change control flow, because each one follows a complete statement and is not the body of an if. No behavioural test is needed. A play-mode check that the bus still turns left, right and reverses, with the same timing and final velocities, is enough to pin down that nothing moved.